The main view model no longer compiles cleanly or reads clearly. It still compares the license snapshot against a state name that should match the current license states. Several comments restate the code instead of explaining intent. Examples are the template catalog restore, the admission check around local license verification, stale progress reports, and the settings flush. Please bring it in line without changing what users see. Saved templates must still restore only on an exact match, and a first run must still pick the free default. Callers must learn that pending settings are lost at shutdown unless flushed.

ApplyTemplateCatalog restores a saved template only when package id, version and SHA-256 all match an entry. When nothing was stored and no legacy selection was detected, it falls back to the "mellerel.default" entry, and only that fallback is persisted. The names hadStoredSelection, selected and legacyDefault hide this intent. "legacyDefault" is misleading because that branch is explicitly excluded when a legacy selection exists. I'm renaming them to hadTemplate, savedTemplate and freeTemplate. I'm also rewriting the comments to say why all three fields must agree: a changed package must not count as the same one. They will also say why a vanished saved template is never silently replaced. The persist flag becomes a positional argument, and its meaning moves into the comment. The status-message cascade keeps the same order and the same strings.

UpdateLicense compares snapshot.State with LicenseState.Authorized. The comparison needs to name LicenseState.Active. That is probably the member the license state type now uses, and I still need to look at that type and at every other place that uses it. The expiry part of the expression stays as it is. I'm only rewording the comment so it names the state the code checks.

VerifyBeforeNewOperationAsync bails out when not idle and sets _licenseAdmissionPending so IsIdle reads false during the await. It clears the flag in finally and returns authorized && IsIdle. I'm dropping the local bool. Instead I return false directly from inside the try when an IApplicationLicenseService reports failure. The finally still clears the flag and raises IsIdle and CanRetry, so observers see the same notifications on both paths. On success the result is IsIdle after the await. That covers a license change, closing, or another operation that started meanwhile. The behavior matches today's expression. I'm moving the reasoning for that re-check into the finally comment, where the state is restored. A service that isn't an IApplicationLicenseService still admits without verification, as before.

In RunBusyAsync, the progress callback guards against reports for a finished or cancelled operation. I'm replacing ReferenceEquals with != on the CancellationTokenSource. As far as I know that type has no equality operator overload, so it stays a reference comparison, but I'll confirm. The new comment says what the guard protects: a late report must not overwrite a newer status. The try/finally around the action and EndOperation only gets more compact. The BeginOperation comment gets a clearer explanation of why continuations run asynchronously: awaiting OperationCompletion must not execute inline inside EndOperation.

FlushSettings gets a doc comment so callers know that pending settings must be written before shutdown. Otherwise changes from the last 500 ms are lost. I'm removing the inline comment about stopping the timer. The WeatherFailureMessages cleanup alongside is the same kind of tidy-up: unchanged messages, clearer comments.

Tests should pin down several things. For the catalog: an exact id/version/hash match is selected but not persisted. A hash mismatch yields no selection and the "이전에 사용한 양식을 확인할 수 없습니다" status. An empty first run selects and persists the default. A detected legacy selection prevents the default. For admission: a failed local verification returns false and restores IsIdle. Becoming non-idle during the await also returns false. RunBusyAsync returns false without calling the action when admission fails. A progress report posted after EndOperation does not change Status or ProgressValue.